The HID device service code carries dead leftovers that produce compiler warnings and clutter. There is a device counter that is incremented but never read, a selector string that is declared but never used, pointless nulling of locals right after use, and a stray double semicolon. These should be cleaned up so the build is quieter and the code is easier to read, with no change in behaviour.

The enumeration routine walks the discovered DeviceInformation entries and keeps a deviceCount that goes up each time a device is added to deviceList. Nothing reads that count, so it only adds noise, probably along with an "assigned but never used" warning. The same holds for the empty selector string at the top of the connect routine, which sits just before setState(MTServiceState.Connecting). Setting hidDevice to null right after Dispose, and data to null after OnFeatureReportReceived, does nothing useful: both are locals that go out of scope straight away, so the garbage collector gets no help from it. The extra semicolon after the byte array allocation in the input report handler is just an empty statement.

I plan to delete these rather than put them to use. Nothing seems to need a device count, and deviceList.Count would give it anyway. Dispose still runs, and the data still reaches the event handler, so behaviour should stay the same. It is worth checking that no later code in those methods reads deviceCount or selector. A rebuild with no new errors and fewer warnings, plus normal device enumeration and report handling, is enough to confirm it.